Clicking the close band at the right edge of a tab's label does not close that tab the way clicking its x does. It should close exactly that tab, leave the others open, and the tab should stay closed after the app restarts.

The close handler gets the tab index from the clicked control's name with Mid(aLabelo.Name, 5). The comment says this assumes names like "tabX3". For the x control that works. For a label named "tabLabel3" it yields "abel3", and safeIntVal of that is probably 0 or garbage, so closeTab gets the wrong index. The close band lives on the label, so it cannot close its own tab. I'll read the last character of the name instead, which serves both "tabX" and "tabLabel". That holds because the app allows five tabs at most, so every index is one digit. A per-prefix lookup would work too, but it would add branches for no gain.

The test harness's TabMouseUp always releases at x 2, so it needs an optional x to reach the band near the label's right edge. The test should close tab 1 that way. It should then check that the two remaining tabs are tm.txt and tm2.txt with focus on 0, and that the same list survives a restart.